An order line's 軽減区分 and 出荷区分 are handled as bare numbers. Callers and tests should be able to name them, for example "not shipped", and the names must keep the same values as the shared reduced-tax kinds. That makes the line's shipping and tax code readable and checkable.

Detail carries the line's state, such as _taxrate, and its SyuKbn drives SyuYmd. Today anything that sets or reads these codes has to pass raw numbers. For the reduced-tax code, CommonClass.ReducedKbnKind already defines the meanings. I want names on Detail whose values are exactly Normal, Reduced and OldNormal of that kind, so converting either way keeps the value. I don't want to invent separate numbers that could drift from it. Old maps to OldNormal; the shorter name is only for Detail's side.

For 出荷区分 the only value with a fixed meaning is 0, "not shipped". Any other value means shipped, so I name only None and leave the rest open. I base it on Short, which probably matches SyuKbn's type, so the assignment needs no conversion. A test should pin down the shipping behaviour. Setting SyuKbn to 1 fills SyuYmd with today and asks once for the ship date. Setting it back to None clears SyuYmd. Other callers probably still use literals, and I still need to check them.